Logging in through the real game-server connection does not work reliably. The client's socket setup before connecting uses a linger option that probably is not supported on every runtime, so the connection can fail before any login is sent. I want connecting and logging in to work end to end: the client reaches the server, sends a properly framed login carrying the token, and handles an error reply by reporting failure to the caller. No existing test covers this path over a real socket, so a test should prove it and guard against regressions.

Right now the connect path sets TCP NoDelay, then calls `SetSocketOption` with `SocketOptionName.DontLinger` set to true, and only then calls `BeginConnect`. The DontLinger socket option is probably not available on all platforms and runtimes. Where it is not, that call likely throws before `BeginConnect` runs, so `ConnetToServer` never reports a connected state and no login can go out. My existing tests work on models and panels directly and never open a socket, so nothing catches this.

The fix I want is to keep the same meaning, which is no linger on close, while using the portable form. Setting `_socket.LingerState = new LingerOption(false, 0)` says the same thing through the property the framework maps for each platform. I could drop the linger setting entirely, but that changes close behaviour. I could wrap the old call in a try/catch, but that hides the problem, so I prefer the property.

The real proof is a loopback test. I start a `TcpListener` on port 0 and read back the assigned port. A background task accepts one client, reads a 4-byte length with `NetUtil.Byte2Int`, and reads that many bytes into a `Message` through `NetUtil.ProtobufMessageRevice`. It then writes back a length-prefixed error reply with `Results.SERVER_BUSY`. TCP reads can come back short, so I need a helper that loops until the exact count arrives and throws on end of stream. The server sleeps briefly before closing so the client can read the reply before the disconnect races it. The network callbacks are probably delivered on the main loop, so I pump `PlayerLoop.RunFrame()` until each condition holds, with a 10-second cap that fails with "timed out" rather than hanging.

An error reply probably triggers the global error tip. So I build a `GlobalErrorTipPanel` with its private panel and text fields filled in by reflection, and I replace `NetModel.Instance.ErrorResTip` with a no-op. The test should pin down three things: the command is `Cmds.LOGIN`, the `LoginReq` extension carries "token-9", and the login callback gets `false`. Afterwards I disconnect, stop the listener, and destroy the panel object so later tests start clean.